The connection-pool code is hard to read because several local variables are named the opposite of what they mean, or say nothing at all. `isNoConnect` is true exactly when a connection should be made. `isLongerSleep` really records whether a link got opened during the pass. `flag` holds whether the never-used-connection check is enabled. A newly built user is called `connector`. Readers misjudge when the pool connects and when it grows its target. I want these names to say what the values mean, and the list-copy getters made simpler. Runtime behaviour must not change at all.

In `Connect(bool is80Port, bool isUseProxy)` the local `isNoConnect` starts out true. It is set to false in two places: when `noConnectWhenNoNat` is on and there are no mappings, and in the web-count branch where `natWebCount <= 0`. Each time it is followed by a 15-second sleep. Later the real connection work runs only under `if (isNoConnect)`. So the variable means "we should connect", which is the reverse of its name, and anyone reading that `if` will think the branch is the no-connect path. I'll call it `isNeedConnect`. The starting value, the two places that clear it and the guarding `if` stay exactly as they are. Only the name changes, so the logic can't flip by accident.

The pool-maintenance method has a similar problem. `isLongerSleep` is passed by `ref` into `ConnectTimes`, both in the `needCount > 0` path and in the `isNeedDoNeverUseConnect` path. It is then tested together with `oldFreeCount == 0` to decide whether `keepFreeeConnectCount` should grow toward `maxAutoConnectCount`. The comment above that check says the target grows when a link was opened during the pass. So the flag probably gets set inside `ConnectTimes` on a successful connect, and nothing about it is a sleep. I'll rename it `isConnectedOnce` at its declaration and at both call sites. I still need to open `ConnectTimes` and confirm that it sets the `ref` parameter only after a successful connect. Its own parameter name may still say "longer sleep", and if so I'll rename it too, though the call sites work either way.

In the never-used-connection check, `flag` holds the value of `neverUseConnectCountCheckIsEnable`. I'll name it `isNeverUseCheckEnable` so the condition it guards reads on its own. Inside `Connect`, the `PureClientUser` built from the stream and `TcpClient` is named `connector`, yet it is a pooled user. It gets queued on `MyThreadPool` through `RevieveThead` and then added with `AddFreeUserInLock`. Calling it `user` matches the type and the surrounding vocabulary. I'm leaving misspelled existing member names like `RevieveThead` and `keepFreeeConnectCount` alone, because they are members and renaming them would reach beyond local readability.

The two getters that copy `freeClientUserList` and `usedClientUserList` under `userQueueLock` put the copy in a temporary `userList` and then return it. Returning the new `List<PureClientUser>` directly does the same thing. The copy is still taken inside the lock, and the caller still gets an independent list, as the existing comment promises.

I considered going further, for example inverting the guard into an early return, or pulling the NAT-count decision into a helper that returns a bool. That would change the control flow around `connectLock` and the `try` blocks. The existing comment deliberately places the sleep before the lock is taken, and restructuring risks moving that. A plain rename keeps the ordering exactly as it is. The log strings, config keys, defaults such as `"20"` and `"50"`, and the conditions themselves all stay the same.

A test should pin down that nothing in behaviour changes. With no NAT mappings and `noConnectWhenNoNat` true, no `TcpClient` is created. With mappings present, a user is created, queued and added to the free list. The target count rises only when the free count was zero at the start of the pass and a connection was opened, and only while it is below the configured maximum. The getters should return copies, so that changing the returned list leaves the pool's own lists untouched.